Automatic recipe change from the equipment fails whenever no model is selected in the Recipe Change dialog, for example when the model remembered from last time no longer exists. The automatic path does not need a model or a grid selection, yet it stops before downloading anything. When an automatic download does fail, because the recipe has no PGPattern rows or is not valid XML, the equipment gets no alarm and the dialog stays open. The model box is also filled with the wrong name, and the parameter report carries the wrong recipe ID. The equipment must get a correct report on success and an alarm on failure.

This handler serves both the download button and the auto-download timer's Tick. It starts by reading CmbModel.SelectedItem.ToString() and dataGridViewRecipe.CurrentCell.Value.ToString(). If no model is selected or no grid cell is current, one of those calls throws. The outer catch then only logs, so nothing is downloaded. The guard after them, modelName != null && recipeName != null, can never be false once those calls succeed, so it protects nothing. In automatic mode neither value is needed: the code searches for the requested recipe file itself and puts its full path in AutoRecipeName. So an empty selection kills the automatic path for no reason.

I'll read both values with null-conditional access and fall back to string.Empty. The guard becomes: an automatic request is pending, or both the model and the recipe are non-empty. The manual path then still needs a model and a cell, while the automatic one no longer depends on them. Once the file is matched, the model box should show the model folder name, which is the directory name of the matched path. Today it gets recipefilename, and that value is then persisted as model_select and used in the report. For the report I'll derive the recipe ID from recipeMainFile without its extension. That holds for both paths, whereas CmbModel.Text is the model, not the recipe.

The missing-pattern check also needs work. DataSetRecipe is probably a typed dataset, so after ReadXml of a file with no PGPattern elements the table likely still exists, just empty. The null check then never fires, and I'll also treat zero rows as missing. Today that branch logs and returns. It bypasses every bit of failure handling, and in automatic mode the dialog would stay open with no alarm. I'd rather throw InvalidDataException with the same message, so that an empty recipe and a file ReadXml cannot parse both end up in one catch.

That catch becomes the single failure path. It still logs. It then makes the recipe grid visible again and calls ShowAllProgress(100, false) so the form is usable after a failed download. If AutoRecipeName is set, it sends SendAlarm with ErrorCommon through the Gamma station's WorkStage, looked up via ConnectManager.stationType. The alarm text is "下载失败Recipe" plus the recipe name without extension, and then the dialog closes. AutoRecipeName may hold either the requested name or the full matched path at that point, and GetFileNameWithoutExtension gives the bare name in both cases. I need to check that AutoRecipeName really starts as string.Empty rather than null, or the comparisons will misbehave.

A test should run an automatic change with model_select pointing at a model that no longer exists. It should check that the recipe uploads and that RecipeParameterReport carries the recipe's own name as RecipeID. It should then request a recipe stripped of PGPattern and one that is not XML at all, expect an AlarmReport with "下载失败Recipe" plus each name, and confirm that no FormRecipeChage remains open afterwards. The fixture must restore bchkAutoRecipe, EnWarning2EQ, model_select and the downloaded recipe afterwards.